The video preview code is hard to read and maintain. The two fields holding the video and owner-area aspect ratios have cryptic one- or two-letter names, and one of them, `or`, is a contextual keyword in newer C#. Locals in the sizing logic are misspelled ("Heigth", "Heith") or abbreviated ("wid", "hegt"), and comments still refer to the old names. There are also a redundant cast and a redundant self-namespace import. I want clear, correctly spelled names and matching comments throughout, with no change at all to how the preview is sized, cropped or positioned.

Right now the class keeps two fields, `cr` for the video's width-to-height ratio and `or` for the owner control's ratio. `VideoPreview` sets both after it reads the video size from `capWin`. `ResizeVideo` recomputes `or` from `_videoWindowOwner` and reuses `cr`. Both methods then apply the same fill-and-crop rule. If the video ratio is greater than the owner ratio, the height is filled and the overflow is split left and right with a negative x offset. Otherwise the width is filled and the extra height is split above and below. Nothing in that logic is wrong. The problem is that the names hide what it does. `or` is also a contextual keyword in C# pattern matching, so it is a bad field name. And `outHeigth`, `newHeith`, `wid` and `hegt` make the two parallel blocks harder to compare, even though a comment asks that they be kept in step.

I'm going with a pure rename rather than pulling the shared sizing rule into a helper. Merging the two blocks would be the natural next step, but the two methods set up the window in a different order. `ResizeVideo` sets the owner before positioning, while `VideoPreview` does this inside a larger graph-building sequence. I'd rather not move any DirectShow calls in a change that is meant to be behavior-neutral. So the fields become `_videoRatio` and `_ownerRatio`, matching the underscore style of `_videoHeight` and `_videoWindowOwner`. The locals in `ResizeVideo` become `ownerWidth` and `ownerHeight`. In `VideoPreview` they become `outHeight` and `newHeight`, leaving `outWidth`, `newWidth`, `newLeft` and `newTop` as they are.

The comments have to follow the names. The note at the top of `ResizeVideo` says `cr` is set only by `VideoPreview`. The worked example in the else branch says "or 2.0" for the 800x400 area, which would read as nonsense once `or` is gone, so I'll spell it out as the owner ratio. The Chinese comments describe the branches and don't name the fields, so they can stay.

Two small cleanups come with this. In the property-page code, `object oDevice = (object)dev;` doesn't need its cast, because assigning to an `object` local already converts. The local itself has to stay, since `OleCreatePropertyFrame` takes it by `ref`. In the other file, the `using CYTAVIO.Authware.VideoRecord;` directive is redundant because the file already declares that namespace, so I'll drop it.

Every arithmetic expression, comparison and integer division keeps its current shape, so the computed sizes and offsets should come out identical. That includes the odd-pixel loss the comment mentions. The existing edge behaviors are neither fixed nor worsened here. For example, the ratios still divide by the owner's height and the video's height as before. I still need to search the rest of the project for any other reference to `cr` or `or`. They are private, so that should only mean this class. I also need to confirm that nothing reflects over the field names.

A test should pin down the placement for both branches through `ResizeVideo`, or through whatever seam computes the rectangle. The comment's own example is a good anchor: a 640x480 video in an 800x400 owner should give an 800x600 window at y -100 and x 0. A wide video in a narrower area should produce a negative x offset equal to half the horizontal overflow, with y 0. The test should also show that `ResizeVideo` returns without doing anything when `capWin` is null. Those expectations hold the same before and after the rename, which is what shows that it changes no behavior.